The TWAIN scanner manager has three problems. In a 64-bit process without a working 32-bit TWAIN connection, Init only logs a warning and keeps the unusable 32-bit device manager. GenerateDeviceList then opens that manager anyway, even though only the 64-bit devices should be listed. Starting a scan with no settings passed, before any settings have been set, leaves the scanner without settings to apply. And when starting a scan fails, the selected device stays open and remains the current device, so later scans think it is still in use. Each of these should be handled cleanly.

In Init, the code checks deviceManager.IsTwainAvailable. When it is false in a 64-bit process, it makes sure VintasoftTwainService.exe exists under m_twainServicePath and logs "No 32-bit Twain connection available." It then still assigns that manager to m_deviceManager32, and a comment says the field is never null after this point. GenerateDeviceList relies on that: after closing m_deviceManager64, it opens m_deviceManager32 without any condition, enumerates its Devices and closes it. So a manager that is known to be unavailable still gets opened on every list refresh. That probably fails or logs noise instead of just skipping the 32-bit side.

I want the unavailable manager gone, not just skipped when opening. Adding an IsTwainAvailable check inside GenerateDeviceList would still leave a live object around that nothing ever uses. So in the 64-bit branch I dispose the manager and set it to null. m_deviceManager32 then really means "null when 32-bit TWAIN is unavailable in a 64-bit process", and I update the comment above the assignment to say so. GenerateDeviceList wraps the whole open, enumerate, close sequence in a null check. The suffix scheme for duplicate product names ("ScanX", "ScanX_1", …) stays the same, only nested one level deeper. In a 32-bit process the throw still happens, so a null manager there can't arise. I still need to look at every other use of m_deviceManager32, such as shutdown or dispose paths and device lookup, to check whether any of them dereferences it without a null guard.

For settings, the scan-start method sets CurrentSettings only when the caller passes non-null settings. If the caller passes null and nothing has been stored yet, CurrentSettings stays null into the code that applies settings whenever the driver GUI isn't used. The documented behaviour says null means "use CurrentSettings", which doesn't cover a first scan. I fall back to GetDefaultSettings(scannerName) only when CurrentSettings is null. That keeps any settings the user already chose, and I update the XML doc for the settings parameter to describe this fallback. An edge case is what GetDefaultSettings does for a scanner name that isn't in the list. That probably needs checking, since the name validation happens earlier in the method.

On the failure path where the method returns false, the code clears ImageNotificationEvent and unsubscribes from device events. It leaves the device open and m_currentDevice still set, which is probably what makes the next call report the device as in use. I close the selected device if its State is not DeviceState.Closed, then set m_currentDevice to null. The state check avoids closing an already-closed device, since the failure can happen before or after the open succeeds. Clearing all subscribers of ImageNotificationEvent rather than just this handler stays as it is.

Tests should pin down three things. In a 64-bit process without 32-bit TWAIN, GenerateDeviceList runs without opening a 32-bit manager and lists only 64-bit devices. A first scan with null settings ends up with CurrentSettings equal to the scanner's defaults, while a later null call keeps earlier settings. After a failed scan start, the device is closed and a new scan on the same scanner is not rejected as in use.